The image-map editor dialog has only an OK button, so there is no obvious way to back out of edits. The dialog should offer a Cancel button, and Escape should work the same way. Either one should close the dialog and leave the original image map unchanged.

Right now the editor builds a form with a grid of rows and a single OK button docked at the bottom, which is set as AcceptButton. If the user edits rows and then wants to discard them, the only way out is the title-bar close. Code that reads the edits already runs only when ShowDialog returns OK and otherwise returns the incoming value. So abandoning is already handled; what's missing is a visible control for it and an Escape key binding.

I'll add a Cancel button with DialogResult.Cancel, docked at the bottom next to OK, and make it the form's CancelButton. Then Escape and the button both produce Cancel, and the existing early return gives back the original map with no further changes. Both buttons are docked to the bottom, so I need to check that their stacking order looks right. This also matches the Yes/No/Cancel choice the main form now offers on close. A test should show that cancelling leaves the value unchanged.